A local variable in the method that fills AvailableFamilies is named `_availableFamilies`. The leading underscore follows the field-naming convention, so it reads like a class field and misleads anyone reading the code. Rename it to a plain local-variable name. Behaviour must not change.

The method builds a list of weapon families whose identifiers are not in `existingFamiliyIds`. It does this with Except, then a SelectMany/Where join back to the family objects, and stores the result in `_availableFamilies`. That list is then wrapped in a new ObservableCollection<WeaponFamily> and assigned to AvailableFamilies. The underscore prefix is misleading: a reader scanning the method can mistake it for a backing field of the AvailableFamilies property. So I'll rename it to `availableFamilies`, which matches ordinary local-variable casing and differs from the property only by case.

The variable is only used inside this method, in its declaration and in the ObservableCollection constructor, so both places change together and nothing else is affected. I'm deliberately leaving the LINQ chain alone. It could be simplified to a Where over families, and `existingFamiliyIds` is misspelled, but either change would go beyond a rename. No new test is needed, because the produced collection is unchanged and existing behaviour is the only thing to preserve.